The file-dialog handlers in the licenses editor window are confusing to read. The Save As handler keeps its SaveFileDialog in a variable called dlgOpen, which looks like it came from the Open handler. Dialog results use a Hungarian-style "i" prefix even though they are not integers. Directory calls are written fully qualified in some places and unqualified in others, and the success message is wrapped in a formatting call with nothing to format. I want these handlers tidied so they read clearly and consistently, with no change in what the user sees or what gets saved.

In the open handler, the initial folder path is built with System.IO.Directory.GetCurrentDirectory(). The very next line calls Directory.Exists unqualified, so the namespace is already imported and the prefix is just noise. SaveAs_Click has the same prefix on GetCurrentDirectory. It also names its SaveFileDialog dlgOpen, which is misleading, because a reader skimming it could think it opens a file. Both handlers store ShowDialog's nullable bool in iResult, a name that suggests an int. Both save paths call MessageBox.Show with string.Format("Save succesful."), which has no placeholders, so the Format call does nothing.

All of this is naming and redundancy, and behaviour should not change. I'm renaming the Save As dialog to dlgSave and using it everywhere it appears in that handler: the Filter, the InitialDirectory inside the try, ShowDialog, the File.WriteAllText target, and the assignment to this.Path. Missing even one of those would leave an undefined identifier, so the compiler will catch it. Both result variables become result, and the comparison stays "== true", because ShowDialog returns bool? and a cancelled dialog must still take no action. I'm passing the literal message straight to MessageBox.Show. The text is identical, so the popup looks the same. I'm not touching the ordering in Save As, where Path changes only after the write succeeds, or the try/catch around InitialDirectory.

I considered sharing one helper for the duplicated filter and initial-folder logic. The two handlers treat the folder differently, though: Open checks Directory.Exists first, while Save As just sets the folder and swallows any exception. Merging them would be a behaviour decision, not a cleanup, so I'm leaving it out. There's no logic to unit test here. A build plus a quick manual check is enough: open a file, Save, Save As to a new path and confirm the window's path updates, then cancel each dialog and confirm nothing happens.